The vending location list no longer builds against the current clDatabase library. The library has renamed several of its search-test options, and the old names that the location queries use for exact matches and for sort-only parameters no longer resolve. The base collection class is also still written with its full namespace path, which no longer matches how the other list classes refer to it. Every find option must build again and return exactly the same rows, in the same order, as before: by ID, by ID list, by GUID, and the all, active, onsite and offsite variants.

Every find type in `VendingLocationList` adds its filters and sort orders through `MyDatabase.AddSelectParameter`. Exact matches on VendingLocationID, GUIDReference, IsActive and IsOnsite pass `ParamTestEnum.EqualTo`. Columns that should only affect ordering, such as IsActive, LocationName and LastEditDate in the "All" variants, pass `ParamTestEnum.None` with a value of Nothing. The ID-list case uses `InList`. The class inherits from `clDatabase.TableCollectionBase(Of VendingLocation)`, with the full namespace written out.

The build break probably comes from the library renaming the members of `SearchParameter.ParamTestEnum`. The same rename is going through the sibling lists. In `VendingMachineList`, `EqualTo` becomes `Equal` and `None` becomes `NoTest`. `TagList` had been using `Equals`, which now also becomes `Equal`. In `CustomerEntityList`, `NotEqualTo`, `InQuery` and `GreaterThanEqualTo` move to `NotEqual`, `Passthrough` and `GreaterThanOrEqual`. For this file only two names matter. `EqualTo` becomes `Equal`, and `None` becomes `NoTest`. `InList` keeps its name, and `OrderCriteriaEnum`, including `Ascending` and `Descending`, is unchanged.

I am renaming at each call site, not adding a local alias or shim that maps the old names. The sibling lists are being moved to the same names, so one spelling across every list keeps the query code consistent. `TagList` already shows the cost of leaving two spellings for the same test. The `None` rename is also probably deliberate, since a member called None is easy to confuse with `OrderCriteriaEnum.None`, which several lists pass right beside it. I am also dropping the `clDatabase.` qualifier on `TableCollectionBase`, as `CustomerEntityList` does. I still need to check that the bare name resolves in this project, through a project-level import or the type's new home, and that it is not ambiguous with any other `TableCollectionBase`.

Behaviour has to stay the same, so I keep every column, value and sort direction as it is. In the All case, IsActive sorts ascending ahead of LocationName, which is what the comment means by inactive rows coming first. In AllOffsite and AllOnsite, IsOnsite is filtered with ascending order, then IsActive descending, LocationName ascending and LastEditDate descending. The active variants keep their IsActive = True filter, plus the IsOnsite filter where one applies. The main risk is semantic, not syntactic. I am assuming `NoTest` still means "order only, no WHERE clause", just as `None` did. If the library changed what it does, the sort-only parameters would become filters on Nothing and return nothing. That is worth confirming in the library before trusting a clean build. The numeric values of the enum members do not matter here, because only names are used.

Outside this file, anything else that still uses the old member names or the qualified base class will break in the same way. The other list classes and any UI or report code that builds its own `AddSelectParameter` calls still need a search for `ParamTestEnum.EqualTo`, `.None`, `.Equals` and the other old names. The comment in the All case still talks about parameters "tested with None". I may reword it so it doesn't point readers to a name that no longer exists.

A test should pin down the SQL that each `DBFindEnum` value produces, or at least the rows and order it returns, for a small known set of locations. It should mix active and inactive and onsite and offsite rows, with tied names. ByVendingLocationID and ByGUIDRef should each return the single matching row. ByVendingLocationIDList should return exactly the listed IDs. The All variants should show that the ordering-only columns add no filter and sort in the stated directions.